The single-user import tests reach into a private date-formatting helper and repeat namespace imports in each file. Tests should check only what the program does when it runs an import, so that tidying internal helpers stops breaking them.

Today ImportSingleUserTests ends with DatesGoToMySqlAsYyyymmdd. Through Call1, probably by reflection, it calls StrDateFormtQuery with a Date and with a date string and expects "20250401" and "20240331". That ties the suite to one private member's name and signature rather than to anything the import does. The behaviour that matters, dates reaching MySQL as yyyymmdd, is already seen in the database check that sectionrate has rows with FromDate = 20230401. So I drop the reflection test and keep the checks on the company database that an import creates. The other suites get the same kind of trim: tests for GetCompanyMaxID give way to plain SQL through Scalar, which now takes @0-style parameters, and the staging-class checks are dropped.

I also remove the per-file imports of System.Reflection, ImportSingleUser and MySql.Data.MySqlClient, as the sibling test files do. That only builds if the project imports these namespaces for every file, so I need to check the project file. Call1 and Exec may still need System.Reflection and the MySQL types.